The shape, chart and formula code writes pi as the bare literal 3.1415926535897931 in many places. In this callout shape, that includes every degree conversion of an arctangent. A reader has to recognise the number to see that a line converts radians to degrees. Nothing ties these copies together, so a mistyped or shortened copy would go unnoticed. I want pi written as the framework's named constant everywhere, so the intent is obvious and consistent. The rendered shapes, text areas, charts and the spreadsheet PI() result must stay exactly as they are.

In this file, the outline code and the text-rectangle code compute two angles in degrees from an arctangent. The first is diagonalAngle, from atan(Width / Height), which is 45 for a square. The second is tipAngle, from atan(tipY / tipX), shifted into one of four quadrants by the signs of adjustX and adjustY. Every one of these conversions multiplies by 180.0 and divides by the literal 3.1415926535897931. The problem is readability and consistency, not a wrong result. The literal is the double nearest to pi, the same value as Math.PI, so writing Math.PI says what the number means without changing it.

I considered going further and adding a small radians-to-degrees helper, or folding 180.0 / Math.PI into one factor. Both are tempting because the same expression repeats ten times in this file alone. Either one could change the rounding. Today each value is computed as atan(x) * 180.0, then divided by pi, then cast to float. Multiplying by a precomputed 180/pi can give a different last bit in the double, and sometimes that survives the cast to float. So I keep every expression exactly as it is and only replace the literal. The arithmetic then stays the same operation by operation, and the result is the same bit for bit.

That exactness matters because of the sector tests that follow. The comments say every comparison is strict, so an angle exactly on a sector bound matches no branch. In the text-rectangle path, the rectangle then stays empty at (0,0). Those bounds are built from diagonalAngle, as 90 minus it, 90 plus it, and so on. A one-bit drift in diagonalAngle or tipAngle could move a tip onto a bound or off one, and change which side the pointer leaves from. Keeping the computation identical means that boundary behaviour does not move either. Any change to it belongs in separate work. The quadrant mapping also stays the same. A zero adjustX with a positive adjustY still takes the first branch, and any zero adjustY still falls to the 360-minus branch.

The zero-height case stays the same too. In float, Width / Height becomes infinity, atan of that is pi/2, and the conversion still gives 90. The only difference is that the divisor is now spelled Math.PI.

The same literal appears in the sibling callout shapes, which use the same diagonal angle, though one of them maps the tip to an angle with its own branches. It also appears in the formula evaluator's PI case, which returns it directly. It appears in two chart renderers as well: one converts an inner angle to degrees before comparing it with 30, and the other converts a loop index from degrees to radians. All of these get the same one-for-one swap. I still need to search the project for other spellings of pi, such as shortened decimals. Those would not be value-preserving, so they need individual judgement rather than a blind replace.

For tests, I want the computed angles to stay exactly the same for a few shapes. One is a square, where diagonalAngle is 45. Another is a tip in each of the four quadrants. A third is a zero-height box giving 90. The resulting point arrays and text rectangles should be compared exactly, not with a tolerance. I also want a check that the PI() formula returns exactly Math.PI, and that the chart renderers' outputs do not change for fixed inputs.